The fleet grid code that fills hangar and transport bays uses local counters whose names say "horizontal"/"vertical" and "infantry" (pocetvseobhorizontalni, pocetvseobvertikalni, pocethere). The counters actually track remaining fighters and remaining ground units (tanks plus infantry). The misleading names make the fill logic hard to read and easy to break. I want the names to say what the values hold. Behaviour must stay exactly the same: same counts, same images in the "cobr" and "cobr2" columns.

The method clears the grid and works out two pools. The first is the number of fighters, from pocet(TypStroje.Fighter). The second is the number of tanks and infantry together, from pocet(TypStroje.Tank, TypStroje.Infantry). For each ship row it then calls obsazenost with the ship's hangar or transport capacity and passes the pool by ref. The returned value is how many units go into that ship, and the pool probably drops by that amount. Those per-ship counts feed s.bmp_priprav for the cobr and cobr2 columns. The pools are named as if they were horizontal and vertical totals, and the per-ship ground count is called pocethere, which reads as infantry only even though tanks are included. Nothing is computed wrong; the names just misdescribe the values.

I'm only renaming, and keeping the Czech naming style the file already uses. The pools become zbyvafighters and zbyvaground ("remaining"), because the ref parameter makes them running remainders rather than fixed totals. pocethere becomes pocetground, so it pairs with pocetfighters. I'm not touching obsazenost, pocet or bmp_priprav, and the argument order to bmp_priprav stays fighters first, then ground. These are method locals, so no other code can refer to them. I just need every use in the method renamed consistently. A check should confirm that a fleet with more units than capacity fills ships in the same order and draws the same bitmaps as before.